The BFMomProcess_N business object has two problems. First, every new instance attaches its own assembly-resolve handler to the AppDomain and never detaches it. In long-running hosts, each failed assembly load therefore runs the handler once for every instance ever created. Second, the revoke-audit (unaudit) path does not register its transaction and connection with the connection courier the way Submit does. It also commits even when the unsubmit reports failure, which leaves a half-revoked audit in place. What is wanted: resolve handling should run once per resolve, and a failed revoke should leave the data unchanged.

The constructor now runs `AppDomain.CurrentDomain.AssemblyResolve += OnAssemblyResolve` unconditionally. Each instance adds one more handler, and nothing removes them. I want the handler registered only once per AppDomain. I could unhook it in a finalizer or Dispose, but that depends on object lifetime, which COM-visible BF objects don't control well. A static flag guarded by a static lock is simpler and safe against concurrent construction. The lock matters because two threads could otherwise both see the flag as false and both subscribe. I'm assuming OnAssemblyResolve doesn't depend on per-instance state, since one instance's handler will now serve every instance. That assumption still needs a look.

In the revoke path, `lt.RequestTransaction()` and `lt.RequestConnection()` are called but their return values are thrown away. Any later data access inside domom.UnSubmit that goes through ConnectionCourier probably opens its own connection outside the local transaction. I'll capture the SqlTransaction and SqlConnection and pass them to `ConnectionCourier.Instance.AppendCustomTransaction`, which the existing comment says Submit already does. After that, `lt.Commit()` runs even when YN is false. The commit should depend on YN: commit on success, roll back otherwise. The result data and the `_WrapObject` return stay the same, so the caller still sees the failure message. The exception path in the catch block is left as it is. I should still check that it rolls back and that rolling back twice isn't possible.

Tests should check three things. Creating several instances leaves exactly one handler invocation per resolve. A revoke where UnSubmit returns false leaves the audit state unchanged in the database. A successful revoke commits, and work done through the courier inside UnSubmit is part of the same transaction.